The item stock-entry form has three separate problems. The sales tax set in the notification settings is not picked up when those settings load. A lot's opening-quantity total can lag behind a location quantity the user just edited. "Print barcode" carries on as if the save worked even when it failed. All three should behave correctly, so that stored data and printed labels stay consistent.

When the notification settings row loads from dsNotify, the code reads NoOfPrompt and the prompt widths, but it never reads STaxID. SalesTaxID therefore keeps whatever value it had before. I should assign it from that same row, converted with SwilConvert.ToInt64 like the other fields. In the location grid handler, tmpOpQty is set and then CountOpeningQty(nLotID) is called right away to fill LotOpQty. The comment says CountOpeningQty sums tmpOpQty. My guess is that it reads the grid's underlying data, which would not yet hold the pending cell edit. Calling dgLoc.UpdateData() before the recount should commit the edit so the sum includes it.

For printing barcodes, IsFromPrintBarcode is set to true and SaveData() is called, but its result is ignored. That means SetStockEntrytForm(nUID) and the printing still run after a failed save. SaveData appears to return a bool, so I will check it. On failure I reset the flag and return, so a stale true value does not affect later saves. A test should cover three things: a failed save prints nothing and leaves the flag false, editing a location quantity updates the lot total straight away, and STaxID ends up in SalesTaxID.